The trace level enum that every component passes to FMATrace.TraceLogWrite has four real levels (Detail, Info, Warning, Error), but it also carries a pile of alias names for them, such as TraceAPI, TraceNormal, INFO, ERROR, DEBUG and Basic. Different classes use different spellings for the same level, so a reader cannot easily tell what level a message is logged at. We want only the four canonical names, with the aliases gone. Every call site should name its level directly, and each message should keep logging at exactly the level it uses today.

Each remote-call wrapper in this class (MainUShowMessageBox, MainUSuspendMainUExit, SetMainUI and SuspendScanSnapMode) follows the same pattern. It writes a "(S)" trace with TraceLogType.TraceAPI, takes ipcLock and calls through a RemoteCL. If the call throws, it logs the exception message with TraceAPI. The "(E)" trace at the end uses TraceLogType.TraceNormal. In the enum, TraceAPI is declared equal to Detail and TraceNormal equal to Info. The numeric levels reaching the logger are therefore already Detail for entry and exception lines and Info for exit lines. The alias names hide that.

The real problem is the enum declaration. Besides Detail, Info, Warning and Error, it declares INFO, ERROR, Debug, Basic, DEBUG, Trace, TraceAPI and TraceNormal as synonyms. That lets every file pick its own vocabulary. Another class in the agent writes INFO and ERROR, while this one writes TraceAPI and TraceNormal. I am reducing the enum to the four canonical members. That turns every alias use into a compile error, and each one has to be rewritten against the canonical name it was declared equal to.

I considered keeping the aliases marked obsolete for a transition period. The enum is internal to the agent, though, and I want the cleanup to be complete in one step, so a hard removal is simpler. The compiler will then find every remaining use across the project, including files I have not touched yet. I also considered using this moment to rethink the levels. It is odd that entry and exception lines are at Detail while the matching exit line is at Info. With an Info threshold, a failed remote call leaves an "(E)" line but no record of the exception. Changing that would alter what shows up in existing logs, so it is a separate decision. Here I map each alias to exactly the value it had. TraceAPI becomes Detail, TraceNormal becomes Info, and elsewhere INFO becomes Info and ERROR becomes Error.

The mapping must be exact for every alias. The ones easy to get wrong are Debug, DEBUG and Trace, which all equal Detail, and Basic, which equals Info. Anyone who replaces DEBUG with something like Warning, or Basic with Detail, silently moves messages across a logging threshold. This class only uses TraceAPI and TraceNormal, so its rewrite is mechanical. The other classes still need each site checked against the old declaration.

Nothing else in this class changes. The lock, the RemoteCL disposal in finally, the message strings and the control flow stay as they are. That includes SuspendScanSnapMode returning its preset NORMAL value when the remote call throws. I am not changing any of that behaviour in this cleanup.

For verification, a clean build is the main check, since any leftover alias will fail to compile. Beyond that, a test should pin down the levels these wrappers emit. With a trace sink capturing calls, invoking one wrapper against an unreachable remote end should produce the "(S)" and "Exception:" lines at Detail and the "(E)" line at Info. For SuspendScanSnapMode, the "(E)" line should include the returned value. That confirms the rename left the effective levels unchanged.